The enemy that alerts through a fill timer skips the shared enemy initialisation, so it never gets its level preset, rank data, modifiers or walk speed. It also still uses the old aggressiveness-emotion API and namespace. It should initialise like every other enemy and start in the default emotion, while keeping its delayed, timer-driven alert.

Right now this override of Init deliberately skips base.Init. It sets the idle emotion through AgressivnesEmodsController, wires _seeTrigger.onDamageSee to StartAlert, and initialises _fillTimer with Alert. The base Init is where _levelPreset, EnemyRankData, _enemyModifiers, _animatorController, the visual selection and _agent.speed are set, and those now matter more. Code such as the alert-button range check reads EnemyRankData.DistanceForPressingButton, and _rankIcon goes through EnemyRankData. In this subclass those values stay unset, which probably leaves that data null at runtime. The radio enemy already calls base.Init and needs the same cleanup, so I'll handle both in one pass.

I'll call base.Init first and then set the start state with _enemyBase.SetEmotion(EnemyEmotion.Default). I'll also drop the local onDamageSee listener and switch the using to Core. I still need to check how the damage-see event reaches StartAlert once this override stops registering the listener. Seeing damage has to keep starting the fill timer and must not alert at once or trigger twice. The base has an _isInited guard, but the override carries on after it, so _fillTimer.Init could run again on a repeat call. That needs a look. A test should check that after Init the rank data is present and the emotion is Default. It should also check that seeing damage fills the timer and that Alert fires only when the timer completes.